When ability backgrounds are missing or a hero has an odd group id, hero skill icons quietly keep their default look or get a wrapped-around background. This hides setup and data mistakes. Such problems should surface at once, and the background-assignment code should read simply.

Right now SetAbilitySprite copies MenuManager.ABILITY_BACKGROUNDS into a local. If that array is null or empty, it sets abilitySprite to null and returns. Otherwise it indexes with Math.Abs(monster.groupId) modulo the length. AddSkill then assigns the sprite to the skill's Image only when abilitySprite is non-null. Together these guards turn a missing background table into icons with no assigned background, and turn a negative groupId into a borrowed background. In both cases nothing signals the problem.

I'll index directly with monster.groupId % MenuManager.ABILITY_BACKGROUNDS.Length and always assign in AddSkill. Each bad input then fails where it happens. A null array throws a NullReferenceException, an empty one a DivideByZeroException, and a negative groupId an IndexOutOfRangeException, because C# % keeps the sign of the dividend. I could log a warning and keep the fallback, but that still lets broken data ship. Callers that might pass such data still need a look. A test should check that a valid groupId selects backgrounds[groupId % Length] and that AddSkill puts that sprite on the skill's Image.